The data store's collections no longer hand back typed records from a plain `All()` call. Callers now have to say which record type they are reading, and the report code has not caught up. The reprint report's `GetData` and `UpdateTable` still use the old untyped calls for the site information and the reprint list, as do the output summary report and the timed/job CSV reports. Bring the reprint report in line with the reworked store so the project builds again. Its results must stay exactly the same: the time zone lookup, the range filter and the 30-day reload window.

Right now the reprint report reads two collections through `_dataStore`. It takes the first `Information` record to get the site time zone, falling back to "GMT Standard Time" when `TimeZone` is null. It also reads `ReprintList`. `GetData` keeps reprints with `Time >= startUTC` and `Time < endUTC`, sorted by time. `UpdateTable` turns the last row's local Date back into UTC, or uses 1 Jan 2005 when the table is empty. It finds the newest reprint and reloads everything from 30 days before it. Every one of these reads goes through a bare `All()`.

The store has been reworked so that `All` now takes the record type as a type argument. That is probably because the collections are no longer bound to one document type each. The record types also seem to have moved into the `SmartReports` namespace, since the CSV report drops its `Oven.Data`, `OVEN_Master`, `SmartReports.Data` and `SmartReports.StatsOven` imports. That means the untyped calls here no longer give me `TimeZone` or `Time` to work with. The fix is to name the type at each call: `All<SmartBinderInfo>()` for information and `All<Reprint>()` for reprints. The `Reprint lastSummary` local already names the type, so that one should line up.

I could add typed wrapper properties on the store instead. But the sibling output summary report and the CSV reports are moving to the same `All<T>()` form. Keeping one pattern across all the reports is simpler than adding a second access path. Nothing else in the logic changes. The exclusive end bound, the 2005 default, the 30-day `TimeSpan` and the `FillTable` calls all stay as they are.

Tests should seed a machine database, as the new startup tests do, and check that the behaviour holds:
- a reprint exactly at `startUTC` is included;
- a reprint at `endUTC` is excluded;
- rows come out in time order;
- `UpdateTable` only loads reprints from the 30 days before the newest one;
- the site time zone from the first information record is used when it is set, and "GMT Standard Time" is used when it is null.